The lambda passed to `_cache.GetOrAdd` in `GetPayment` names its parameter `cacheEntity`. That parameter is a cache entry, not an entity, so the name misleads anyone reading the caching logic. It should be renamed to match what it is. Behaviour must stay the same.

`GetPayment` uses `_cache.GetOrAdd` with a factory lambda. The lambda walks `_operationService.GetPaymentTypes()` and, for each payment whose system key `ToContains` the given `paymentKey`, sets `AbsoluteExpirationRelativeToNow` to one hour on the lambda's parameter and keeps that payment as the result. The parameter is the cache entry being created, but it is called `cacheEntity`. In a services layer "entity" usually suggests a domain or persistence object, so the name points readers the wrong way. Naming it `cacheEntry` says what it is: the object whose expiration gets configured.

The fix is a rename inside the lambda only: the parameter and its one use in the expiration assignment. It is a local name, so nothing outside the method depends on it and no other code needs to change. Behaviour stays identical. A payment with no matching key still returns null and leaves the expiration unset. If several payments match, the last one still wins. No new test is needed beyond confirming the project still builds and existing tests of `GetPayment` still pass.